The front desk room view decides three things from the "reserved, guest not arrived" status: whether opening the room is refused, whether fast posting is allowed, and whether a deposit can be changed. Today all three compare against a status value that the view keeps for itself, not the room/table status that the business layer defines and stores. I want these checks tied to the business layer's single definition of "reserved". That way a reserved room is recognised the same way here as everywhere else, and the checks cannot drift if either definition changes.

Three places in this view read the reserved-not-arrived state, and all three cast RoomStatus.reserveNotArrive to an int. The open-room handler compares it with e.Data.i_op_type and refuses with TABLEINFO_IS_COST_ACCOUNT_TIP. The fast-posting handler compares it with e.Data.i_status and warns with TABLEINFO_STATUS_NOT_ALLOWED. The deposit change compares it with roomInfo.i_status, which it loads through RoomInfoManager, and warns with RESERVE_TIP_NOT. Those fields are filled by the GarviTro business layer, and that layer has its own status enum, TableStatus, whose reserved member is TableStatusYuDing. Comparing stored values against a separate view-side enum only works while the two enums happen to share the same integer. That is fragile, and it probably already lets them drift, or they are about to drift as other files are moved off local definitions.

The smallest correct fix is to compare against GarviTro.BLL.BaseDataManagement.TableStatus.TableStatusYuDing at each of the three sites. I write it fully qualified so it does not depend on using directives and cannot be confused with the view's RoomStatus. I do not want to fix this by changing RoomStatus's numbering. That would keep two definitions alive and just move the drift risk somewhere else. I keep the field each check reads exactly as it is: the open-room check stays on i_op_type, as its comment says, and the other two stay on i_status. The messages and the early returns also stay the same. After this, I still need to check whether RoomStatus.reserveNotArrive is used anywhere else in the project.

A test should set up a room whose status holds the business-layer reserved value and confirm three outcomes. Opening it is refused when that value is in i_op_type. Fast posting proceeds when the value is in i_status. The deposit change proceeds when it is in i_status. A room in any other status should still get the existing warnings from fast posting and from the deposit change.